Test fixtures build the dialog prefabs by hand, and each test file does it its own way. The stamina dialog setup here repeats the prefab and DialogManager wiring that other tests also write out. I want one shared way to get a wired-up dialog manager so these fixtures stay consistent and short.

Right now this fixture builds a StaminaDialog template by hand. It adds the Panel/Text and Panel/ImageKakaku/Text children, attaches StaminaDialogControl, sets Panel and OperationGuard, and registers the template with Resources.AddPrefab. Then it creates a DialogManager and points StaminaDialogObj at the template. The character select tests carry a similar hand-built YesNoDialog and attach it to a new DialogManager inside Open. That is two copies of the same idea, and they will drift.

My plan is to call the shared Dialogs.Manager() helper, which should return a manager whose StaminaDialogObj is already built. The only thing that stays local is the CanvasOperationGuard prefab, which I set on the StaminaDialogControl. It is specific to this test, so it probably does not belong in the helper. I need to check that the helper wires up the same children and the same Resources prefab names that the controls look up by path. If a path is missing, the dialog fails at lookup time. The chara select test should also call Dialogs.Manager() before Open, because the scene looks the manager up when it starts. The existing assertions, such as GuideBuy staying disabled, should keep passing without change.